The UI tests cannot follow a flow that shows more than one modal dialog, or that needs a particular button pressed. The test helper only closes the first message box it finds and reports its caption. So the exam operation window's close-and-submit path goes untested: cancel the submit, confirm it, then decline to view the score. The test drives a plain choice window through its hide/close flag instead. The explanation window an operation question opens is not checked at all. The tests should answer each dialog in turn and read what each one shows.

Today the tests have one helper for modal dialogs, CloseMessageBox. It starts a 50 ms WinForms Timer and runs the action. On a tick it looks for the first open form whose type name is "MessageBoxForm", stores its caption, stops the timer and closes the box. That fits the single "考试系统提示" warning in the day-setting test. It cannot choose a button, so it can't drive a confirmation. It also gives up after one box, so a second prompt that follows the first would block the test. It only knows message boxes, so an ExplainFrm raised by a question window is out of reach.

The exam window test works around this. It shows a ChoiceFrm, toggles isCloseFrm between StateOfFormClose.Hide and Close, and checks visibility and disposal. That tests a flag, not what a candidate does. The real path is to close a KaoShiUI window and go through its prompts.

I'll replace the helper with a general one. It takes the type name of the window to watch for, the action, a function that reads something from each matching window, and a list of DialogResults to give in order. Each new visible window of that type gets the next answer by setting its DialogResult, which ends its modal loop. When the answers run out, the window is just closed. The helper returns one read value per window it handled. The existing caption check becomes a read of f.Text followed by Single(), which also asserts that exactly one box appeared.

The edge cases come from the timer running until the action returns. A form whose DialogResult has been set can stay in Application.OpenForms for a tick or more. Without a record of handled forms, the same box would be read twice and use up the next answer. So I keep a HashSet of forms already seen. I also only accept visible forms, so a hidden or half-built window of that type isn't picked up early. Because the timer is disposed only after the action returns, it keeps handling boxes that appear one after another, which the old stop-on-first behaviour couldn't.

The exam test then becomes two steps on a KaoShiUI built with "二级", "x", 2. First I close it with no answers. Exactly one message box should appear, and since it is only closed, the submit is probably treated as cancelled. The window must be neither disposed nor hidden, and main must stay hidden. Second, I close it again and answer OK then No. I assert the captions come in the order "全国计算机等级考试_信息提示" then "全国计算机等级考试". After that the window must be disposed and the main form visible. The test name should describe this flow, not the flag.

For the Word task question, I'll invoke label1_Click and watch for "ExplainFrm". The read takes its webBrowser1 document body, which should contain "Word任务解析". That depends on the browser holding its content by the time the form is visible, which I'll need to confirm when running it. The existing day-setting assertion keeps its meaning, expressed through the new helper.